Procedure parameters are read two ways: z/OS builds them in its own loop while other platforms go through the shared reader, and the parameter property page picks between them. Every platform's procedure should carry its parameters read one way, so designer and properties agree.

Today Zos.ReadProcedure walks the details reader itself, reading PARMNAME, TYPENAME, LENGTH, SCALE and PARM_MODE into ProcedureParam objects. In Ddl, ReadParameters runs only in the else branch, so z/OS skips it. The "procparameter" case in Properties hedges: if the procedure already has parameters it takes the named one, otherwise it reads the details rows again through Param, using the signature name when owner contains '(' and the specific name otherwise. That double route exists only because z/OS reads parameters differently.

I'll drop the z/OS loop (and its now unused Microsoft.VisualStudio.Data using), call ReadParameters for every connection with IBM i keeping its data-table reader, and have the properties case just pick the parameter by name from procedure.GetParameters(). I still need to check that ReadParameters reads z/OS's details columns and modes the way the old loop did, and that the details call handles an Informix signature name now that the '(' fallback goes. A test should open a z/OS, an IBM i and an Informix procedure and match each parameter's type, length, scale and mode.